Two login-screen problems. Notices are meant to be fetched once a day, but the saved marker is only the day of the month, so the same day number in a later month counts as already seen and notices are skipped. Separately, a player with a named role who presses go a second time on the same panel sends a second registration stat, which inflates registration counts. Each role should be reported once, and notices should refresh on every new date.

The notice check in ServerSelectPanel writes DateTime.Now.Day under "UserInfo.txt?tag=serverid" and compares against it, so the 5th of March looks identical to the 5th of April. I'm switching the stored value to the full date as a yyyyMMdd integer, which still fits an int and keeps the existing PlayerPrefs key and int API, rather than adding a second key for month and year. The login tests both seed and assert that key with DateTime.Now.Day, so they have to build the same yyyyMMdd value or they would fail. A test that runs across midnight could still go wrong, but that was already true with the day number.

For the registration stat, the guard is the per-instance isFirst. The path for a role with a non-empty role_name doesn't probably set it, so a second go on the same panel fires the reg request again. Setting the flag on that branch keeps it per panel, as the comment says. To pin this down, I'm extending the test that ends back on the Login scene after the update redirect. It waits long enough for the go button to come back, clicks it again, waits for Index, and asserts that server.Stats holds exactly one path containing "/uid/<uid>/type/reg/" for that role.